Completing or reopening a task from the left menu breaks once a task's SID goes above 32767. The SID is read as a 16-bit value, so large SIDs throw an OverflowException and the task cannot be marked done or undone. The same limit affects SID handling in other parts of the application. Tasks should work no matter how large their SID grows.

In completeorNotcomplete処理fromSelectPanelnumber, the selected panel's SID is converted with Convert.ToInt16 before it goes into sidlabelText. It is converted the same way again before OR.taskComplete or OR.taskNotComplete gets it. The XML comment already admits that Convert.ToInt16 throws for SIDs above 32767. Nothing about this code needs a short: the SID is a database key that only grows. A long-lived database will pass 32767 and the menu action will crash. Converting with Convert.ToInt32 keeps the same parsing behaviour while widening the range. A try/catch or a range check would only hide the fault, so I'd rather widen the conversion.

The 16-bit limit isn't local to this method. The same Convert.ToInt16 pattern appears in the SID lookup and milestone code, the last-row SID getter, ikConnectCreate, and the custom-list check against 1008. All of those sites need the same widening, and their comments warning about the short limit should go. I also want to check whether sidlabelText and the taskComplete/taskNotComplete parameters are declared wide enough to hold an Int32. A test should complete and then reopen a task whose SID is above 32767, confirming that nothing throws and that the strike-through state follows.